In the factory that builds the guideline stretch route application service, the NotificationService instance sits in a local named appContentService. The name hides what the object is and confuses anyone wiring or reading the dependencies. The local should be named for the notification service it holds.

The factory method creates a StretchRouteCreator from busductApp, connectorComponentApp and routingCoordinationApp. It then creates a NotificationService and stores it in a local called appContentService. That local is passed last to the GuidelineStretchRouteApplicationService constructor, after ductRepo and connectorRepo. The name says "app content", but the type is clearly a notification service. It is probably left over from an earlier dependency or a rename elsewhere. Either way, a reader has to check the type to know what is being injected.

I'll rename the local to notificationService and use it in the constructor call. Nothing else changes: the argument order, the type and the behaviour stay the same, so the risk is small. The matching constructor parameter, and any other wiring sites that still use the old name, probably need a look for consistency. No new test is needed. An existing test or smoke check that builds the service through this factory should still pass, since it confirms the wiring is unchanged.